Across the application, the paths to the helper executables it starts (pulizie.exe, manipoladb.exe, attendere.exe, compatta.exe, statistiche.exe, chiusura_programma.exe and others) are built by gluing Application.StartupPath to a backslash and the file name. This is fragile: the result depends on how the startup folder string ends, and the same hand-built pattern is repeated everywhere. The launch paths should be built in a consistent, well-formed way, so that every helper program is found and started reliably from the application's folder.

Right now every launch site concatenates Application.StartupPath with a literal such as "\pulizie.exe" or "\manipoladb.exe" and hands the result to Process.Start, or in back_ftp to ProcessStartInfo.FileName. This works only as long as StartupPath never ends with a separator. If it does, the path gets a doubled backslash. The separator is also hardcoded instead of coming from the framework. The pattern is copied across many forms (loading, principale, cercadoc, attiva, gestione_backup, back_ftp and more), so any inconsistency is spread everywhere.

I'll switch each launch to IO.Path.Combine(Application.StartupPath, "name.exe"). Path.Combine inserts a separator only when one is needed and makes the intent obvious. I could add a shared helper that launches a sibling executable, but that would change how every call site is written and how it handles errors. A direct replacement keeps each call's arguments, its surrounding Try blocks and the Pausa timing exactly as they are. The arguments passed to the helpers stay the same: "auto" for pulizie.exe, the " aggiornamento|" and " nuovainstallazione|" strings for statistiche.exe, and loading.id_installazione for Visualizza_backup_ftp.exe. Only the executable path changes.

The scope is limited to process launches. Other concatenated paths stay as they are for now, such as the pulizia.ini path passed to scrivi_ini and the File.Exists check in gestione_backup. That File.Exists check should probably be aligned later so it tests the same string it launches. A test, or at least a manual check, should confirm that the combined path matches the old one when StartupPath has no trailing separator and stays well-formed when it has one. Each helper should still start with its original arguments.